The port listing helper re-evaluates its query more than once. Checking whether a control has any ports, then joining them for output, repeats the reflection and attribute lookups for every member, and the same happens for each member's description parts. The listing should be computed once per control and per member, with output exactly as it is today.

Right now PrintPorts builds `ports` as a deferred LINQ query over `control.GetType().GetMembers()`. The `ports.Any()` check runs it until the first match. Then `string.Join` enumerates it again from the start, so `GetMembers`, the three `GetCustomAttribute` calls and `GetAmrType()` run again for the members already visited. Inside the query, `parts` is also a deferred `Where` over a fresh array. `parts.Any()` and the following `string.Join` each walk it, so the filter runs twice per member. None of this changes the printed text. It is just repeated reflection work. It would also repeat any cost or side effect of `GetAmrType()`, which I probably should not rely on being cheap.

I'll materialize both sequences with `ToArray()`: `parts` inside the `let`, and the whole query wrapped in parentheses. Then I'll switch the emptiness checks to `Length > 0`. A `List` would work too, but arrays are enough since nothing is added afterward. Caching the query result elsewhere isn't needed, because the helper is self-contained. Edge cases stay as they are. A control with no port or typed members produces an empty array and prints nothing. A member whose parts are all null still prints just its name with no parentheses. A test should pin the exact output line for a control that mixes input, hidden output, state and typed members, plus no output for a plain control.